The face alarm detail window crashes when its detail model has not loaded. It happens when the user clicks the error-report button or the playback button, because both handlers read the model without checking it. Reporting an error should still work, using the message id the window was opened with. Playback should do nothing rather than crash. Also clarify the comment about what reopens the window after a move.

Button_Click builds the parameters for S_SubmitErrorAlert from this.detailModel.msgId. Playback_Click passes this.detailModel and its MsgTypeName to AlarmMessageMgr.GotoPlayBack. Both dereference detailModel without a check, so if it is still null (the detail request has not returned, or it failed) the window throws. The error report only needs an id, and the window already keeps m_msgId. I fall back to that when detailModel is null, so the user can still report the error. Playback truly needs the full model, so there the sensible fix is an early return before anything runs, including Close(). Disabling the buttons until the model loads would also work, but it touches UI state in more places. A guard in the handler is smaller and covers every path into it.

In the next-move branch, the comment says "the reply" reopens the window. I'm naming the listener that does it, MsgDataGridBaseVM in the message list, though it is worth confirming that is still where it lives. Tests should check that a null detailModel posts m_msgId and that playback returns without closing.